Calling Cancel on the GPU sprite data when no load has ever run, or after a load has already finished, never returns and hangs the caller. Cancel should return promptly in those cases. Before any load, Sprite2Ds should read as an empty list rather than null.

The flags start out wrong. _cancelled defaults to false and only becomes true on the cancelled path inside the load task. The normal completion path posts OnInitDataCompleted without setting it. Cancel probably sets _cancelling and waits for _cancelled, so it waits forever before the first load and after every load that completes. _cancelling is also never cleared when a new load starts, so a later load could abort straight away. Both flags are written on the worker task and read on another thread without volatile, so a waiting loop could miss the change.

I'll make both flags volatile. I'll start _cancelled at true, meaning idle. The load will clear both flags when it starts and set _cancelled on normal completion before posting. I'll also initialise the sprite lists to empty lists, and I still need to check that the null-guarded branch in the load keeps filling them correctly. A test should call Cancel on a fresh instance from its own task with a timeout, so a hang fails instead of blocking the run, and it should assert that Sprite2Ds is empty.